Material external codes are now stored as whole numbers instead of text, and the component that shows the last operation and the last scanned remnant no longer builds. It passes the code straight to the HTML encoder, which only takes text. The scan and confirmation messages should show the numeric code exactly as before, next to the HTML-encoded description and the L×W×T dimensions. This matters because operators rely on these messages on the floor to check which material they have just moved or scanned.

There are two places that build `lastMessage`. One is the "Operation Confirmed!" text, which shows the signed `qtyMov`. The other is the plain scan text built from `rawData`. Both call `WebUtility.HtmlEncode(...MaterialNav.MatExtCode)` and `WebUtility.HtmlEncode(...MaterialNav.MatDesc)`. The markup is rendered raw, so every database text field is encoded, as the comment says. The material model now declares `MatExtCode` as an `int`, and so does the matching DTO. The component's `MaterialNav` is probably that model. `HtmlEncode` has no integer overload, so both calls stop compiling. `MatDesc` is still a string and needs nothing.

The smallest fix is to turn the number into text right at the call: `MatExtCode+""`. I could call `.ToString()` instead, or drop the encoding for a value that can't hold markup. But I want to keep the encode call so the rule "every database text field gets encoded" still holds without exceptions. Concatenating with an empty string also behaves well if the property ever becomes a nullable or string type again, because a null then gives an empty string and not an exception. Encoding a plain digit string changes nothing, so the output stays the bare number.

The branches where `MaterialNav` is null still print "ND" / "???" and don't touch the code, so they stay as they are. Other views that show `MatExtCode` probably need the same treatment and still need a look. A test should render both messages for a material whose code is a number such as 1234. It should check that the confirmation shows "-1 x 1234" for a negative move, and that a description containing markup characters still comes out encoded.